The printed cash-register history report no longer compiles against the current data layer. It still converts the closing employee's ID to an integer, but employee IDs are now GUIDs. It also depends on a Windows-side Empleado type. The report should print the opening and closing employee names exactly as before, using the employee returned by the central service.

The print handler looks up the opening employee by setting empleadoRowKey.EmpleadoID from this._hist.EmpleadoInicioID. It then calls Service.Centro.GetEmpleado and keeps the result in a variable typed as Empleado, which probably resolves through the Pridabex.Windows.General import. When EmpleadoCierreID is not null, it casts that value to int before the second lookup. The key now takes a Guid, so the int cast fails. The declared Empleado type may also clash with, or differ from, the entity type that GetEmpleado returns.

I'll cast the nullable closing ID to Guid and declare the lookup result with var, so its type follows whatever GetEmpleado returns. That lets me drop the Pridabex.Windows.General using, assuming nothing else in the file still needs it; I should check that. The view model's ticket-line lookups make the same var change. The null check on EmpleadoCierreID stays, so the closing fields are still left blank when it is null. A test should print a history that has a closing employee and one that does not, and check the names or blanks.